Several places build a composite shell section's full layer stack (the layers, followed by the same layers in reverse order when the section is symmetric) by repeating the same expansion logic themselves. The Calculix writer does it twice and the viewer-side layer display does it again. We want one authoritative stack order, so the exported input and the displayed layers cannot drift apart.

Right now the Calculix output code expands the layers inline in two spots. In GetSection it takes composite?.Layers.ToList() and, if the section is Symmetric, appends the layers reversed. The result feeds the check for nonzero ply angles and the material-axes grouping. The section keyword writer repeats the same expansion before emitting thickness, material name and angle per layer. The PrePoMax code that builds ShellLayerData copies it a third time. The section class already doubles thickness for _symmetric in its total-thickness method, so the expansion rule belongs on the section too. I'll give CompositeShellSection a method that returns a fresh list of the layers, with the reversed copy appended when symmetric, and call it from all three sites.

Each call returns a new list, so callers can't change the section's own layers. The null-conditional in GetSection still has to yield null for non-composite sections, and that keeps working because composite?.GetAllLayers() is null there. A test should check a symmetric stack A,B gives A,B,B,A, that a non-symmetric one is unchanged, and that the exported layer count matches the displayed one.